The entity classes for banners, languages, departments, search providers, friends and news clutter their load and save methods with redundant casts to object. They appear on every SetNamedValue argument and on both sides of every DBNull.Value comparison. The noise hides the real mapping logic: which columns are optional and how null turns into DBNull. It makes these methods harder to review and to keep in sync with the schema. The code should read plainly, with each column mapping visible at a glance. Behaviour must not change: the same values are written, the same nulls come back.

Each FillProperties method reads columns through GetNamedValue and casts the result to the property type. Optional columns are guarded first with a comparison like (object)GetNamedValue("BannersOrder") != (object)DBNull.Value. Each FillData method writes columns through SetNamedValue and casts every argument to object, including the unwrapped .Value of nullable fields such as BannersOrder, BannersDateStart, SearchProvidersIcon, FriendUserID and NewsLang. None of those casts changes what the compiler emits. They only add noise to methods whose point is the column mapping and the null handling.

The casts in FillProperties are redundant because GetNamedValue already yields an object. Results like (int?)GetNamedValue(...) and (System.Guid)GetNamedValue(...) are unboxing conversions, so I should confirm its declared return type is object. When both operands are reference types and DBNull defines no equality operator of its own, == and != between an object and DBNull.Value are reference comparisons. DBNull.Value is a single shared instance, so dropping the casts keeps exactly the same check. It also should not introduce a "possible unintended reference comparison" warning, since no user-defined operator is involved on either side.

In FillData the argument casts are redundant because SetNamedValue is called through the SetNamedValueFunction delegate. A delegate cannot be overloaded, so overload resolution cannot pick a different target once the cast is gone. Strings, the byte array in NewsText and the reference types convert implicitly. Value types such as BannersType, BannersLocationID, SearchProvidersDefault and FriendClientID box implicitly, just as the explicit cast boxed them. I still want to confirm that the delegate's value parameter is object; if it were something narrower, the plain arguments would not compile, and I would find out at build time.

The nullable fields need the most care, and the current structure already handles them. FillData tests the nullable against null and passes .Value, so the boxed value is the underlying int, DateTime or Guid, never a boxed nullable. Otherwise it passes DBNull.Value explicitly. I leave that branching as it is and only drop the cast around .Value, so the round trip from null to DBNull and back to null stays identical. I also keep the existing treatment of the optional string columns LanguageServer and SearchProvidersLink unchanged, because this is a readability pass and not a change to what gets stored.

I could replace the if/else pairs with a conditional expression or a helper that maps null to DBNull. That would change more lines than the casts, and it risks an expression typed as object versus DBNull that needs a cast again. It would also make the review harder to verify as purely cosmetic. Keeping the shape and removing only the casts keeps the change easy to audit. The same kind of tidy-up fits elsewhere: a redundant (byte) on the magic-byte checks in the image helper, and an "as Transform" on the pin icon's RenderTransform assignments. Those go alongside this.

A test should pin down that the behaviour stays identical. For each class, fill an instance through FillData into a dictionary-backed setter, then read it back through FillProperties. Do this once with every optional field set and once with every optional field null. Check that nulls are written as DBNull.Value and read back as null, that set values survive with their exact types, and that a required column holding DBNull.Value still throws InvalidCastException as before.